The quantum space access checks, by name and by id, rely on a list of member user ids stored on the in-memory quantum space. That list no longer exists, so the checks cannot work as written. The by-id overload also returns a result that is never awaited, and it passes the in-memory space where a database entity is expected. Users who have been given a role on a space should get basic access to it. The owner should keep access, and unknown spaces should still be refused.

Today, both overloads fetch the space from Registry.QuantumSpaces through GetQuantumSpace and hand qSpace.UserIdMirror to the access logic. The in-memory QuantumSpaceInfo keeps no copy of the space's users, so that mirror is not something I can rely on. The by-id overload is also broken on its own terms. It calls the QuantumSpace-typed HasBasicAccessAsync overload with a QuantumSpaceInfo, and that overload returns a plain bool, which the async method passes straight back without any await.

I will read the member ids from the master database. A small helper will run through Registry.DB_Master.ExecuteQueryAsync, filter QuantumSpaces by id, flatten Users, and take UserId. Both overloads will then call ___HasAccess with OwnerId and those ids. I prefer this to rebuilding a mirror on QuantumSpaceInfo, which would have to be kept in sync on every role change. The cost is one query per check, and the call sites should probably be watched for that.

The by-name path will look the space up with QuantumSpaces2.TryGetOrDefault on the lower-cased name, and the by-id path with QuantumSpaces.TryGetOrDefault. The out Id holder will be set through SetValue. The "own" shortcut still returns false. A space that is not found still sets Id to 0 and returns false. A space with no users yields an empty list, so only the owner check can pass.

Tests should cover several cases. A user with a role gets access by name and by id. A user without a role is refused. The owner is allowed. An unknown name or id returns false, and the name case sets Id to 0.